The interop wrapper for the fast Fourier transform command no longer compiles. Its flags, both when passed to the constructor and through the Flags property, use the interop's own flags type, and the toolkit command expects its own type. COM callers should be able to set and read these flags as before.

The wrapper's Ctor passes `flags` straight into `Leadtools.ImageProcessing.Core.FastFourierTransformCommand`. The Flags getter and setter hand `_theObject.Flags` back and forth with no conversion. That only worked while the interface's `FastFourierTransformCommandFlags` was the toolkit enum itself. Now the name resolves to `VALNODEXImageProcessingCoreInterop.FastFourierTransformCommandFlags`, a separate enum, so C# refuses the implicit conversion.

I will add explicit enum casts in three places: the constructor argument, the getter's return value (to the interop type), and the setter (to the toolkit type). I considered translating each member by name, but the sibling wrappers (frequency filter, Fourier display, deskew check, digital subtract, VOI lookup) all use plain casts. A cast also carries combined bit flags through unchanged. That only holds if the interop enum's values match the toolkit's numerically, which I still need to check. The null handling for `fourierTransformInformation` stays as it is. A test should set several flags together and read them back, and should check that the toolkit command receives the same values.